When the order grid recalculates YOURYOU (volume) and JYUURYOU (weight), the loose-item check sometimes reads the wrong row's Bara value. A row with loose items can miss its extra packed unit, or a row without them can get one. Each grid row's totals should reflect its own Bara.

Inside this loop, each grid row Ctr gets YOURYOU and JYUURYOU set to (PVOL + Kont) times VOLUME or WEIGHT. Kont is 1 when Bara is above zero and 0 otherwise. The grid values are read with Ctr, but Bara is read with MainData.GetDcm("Bara", Ctr). That treats the grid index as a data-table row number. DtRowNmb is already the data row matching the current grid row. So when the two indexes differ, for example because of sorting, filtering or an offset, Kont comes from another record. The smallest fix is to pass DtRowNmb to the Bara lookup and leave the grid reads on Ctr.

I should still check that DtRowNmb is set for the current Ctr before this point in every loop iteration. Otherwise it could be stale. A test should use a grid whose row order differs from the data order, with one row having Bara above zero and another not. It should confirm that only the loose-item row gets (PVOL + 1) times the unit values, matching the comment's example of PVOL 3 and VOLUME 0.5 giving 2.0.